The Altavan alphanumeric validation code still targets an older map-engine API, so the Altavan controller library no longer builds or loads against the current engine. Because of this, the croquis editor cannot create the Altavan floor, alphanumeric and extraction controllers from the DLL named in its CROQUISCONFIG. The validation should work as before against the current engine: copying polygons with their user data, finding the precinct that contains a study point, reporting errors by floor name, and finding the floor literal among text elements without regard to case. Altavan sketches depend on this, so it matters.

The validator calls engine members that the current engine probably no longer has under those names. It copies each polygon with `new cElement(oElementPoly, eAssignDataModes.eCopyData, eAssignDataModes.eCopyData)` so that the topology's element keeps its own user data. It searches the in-memory `cGisFile` with `eSearchingModes.eOnlySearchingInGeometry` to find the precinct under `oStudyPoint`. It passes `oFloor.m_sName` to `ValidateCardinality` and `ValidatePolygons`. It decides whether an element is a text to compare with the literal by checking `oElement.Type == eGeometryTypes.mxeGText` together with `HasFlagState(eGeometryStates.mxeSolved)`.

Most of this is a rename. `eAssignDataModes.Clone` is already used by the floor controller when it clones floor centroids, so I use it for both data modes here too, and the copy still takes the user data as the comment says. For the point-in-precinct search I use `eSearchingModes.Within`. It is probably the engine's "geometry only, contains the point" mode, but I still need to confirm that its semantics match the old mode when a point falls on a shared boundary. Otherwise the "No se ha encontrado ningún recinto" path could fire where it did not before. The floor name comes from the `Name` property in place of the `m_sName` field, and the same value reaches both validation calls for general and non-general floors.

The text test needs more care. The current engine seems to mark text elements with a state flag, `eGeometryStates.Text`, and I see no separate "solved" flag that is needed for this comparison. So I reduce the test to `HasFlagState(eGeometryStates.Text)` and drop the type check. I also update the comment so it says "only text elements" and no longer claims a solved check. I should check that this flag is set on every text element that the old type check would have matched. I should also check that non-text elements never carry it. If they did, the literal search would pick up extra elements. The `GetProperty("text")` null check still guards elements without text.

Other files in the Altavan library move to the current API at the same time, so the library builds as a whole. These include the floor controller's persistence context, dirty-state flag, input dialog and centroid feature id. A rename here alone is not enough.

A test should load the croquis editor with a CROQUISCONFIG that points at the Altavan DLL. It should then assert that the Altavan floor, alphanumeric and extraction controllers come from it. Ideally another test runs the literal search on a text element whose case differs ("Planta" against "PLANTA") and checks that a point inside a precinct polygon is found.